Dropping a second text effect onto the timeline corrupts the animation of an effect that is already there. A slide effect whose block starts off-screen and settles at rest loses its slide once another effect, such as a fade-in, is dropped with the cursor parked somewhere else. The existing effect should keep exactly the motion it had, and each newly dropped effect should animate as designed, with a fade-in placed at time zero fading its block in. Stacking several effects in one title is common, so effects must not interfere with each other.

In ValueRow, InitializeValue reads the bound property's current value and assigns it to InitialValue. When the row's curve locks its first point at the origin, that value also becomes the first point's value. The write path calls DataBinding.SetProperty and throws away what it returns, so the row keeps no record of what it last put into the property. Once the timeline has driven a row, the property holds an animated value, and InitializeValue cannot tell that value from one the property owns.

That explains the failure. Dropping a new effect probably re-initialises the existing rows, and with the cursor moved, the first block's offset holds whatever the slide wrote at that time. InitializeValue takes that as the property's own value and rebases the slide's locked first point onto it, so the slide's shape changes. I want the row to remember the value it last wrote and to leave InitialValue alone when the property still holds exactly that value. I'd rather not stop re-initialising rows wherever the drop happens, because InitializeValue is also how real edits to the property get picked up. The row should tell its own writes apart, and the callers stay as they are.

Some details matter. I should record the value the setter returns rather than the value I passed in, because the property may store something slightly different and the comparison is exact. If the returned object is not IConvertible, I store NaN. The field also starts at NaN, and NaN never compares equal, so a row that has never written, or whose write could not be read back as a number, keeps today's behaviour of always reading the property. The locked-first-point step still runs afterwards. It then uses the preserved InitialValue, which restores the curve instead of moving it. The conversion needs the invariant culture, which means importing System.Globalization.

For tests, I'm pulling the drag-over and drop sequence into a helper that takes the item and a y position. The first new test drops a fade-in and checks that opacity is partway at cursor 1 and fully 1 at cursor 5. The second test drops a slide with the cursor at 5, then moves the cursor to 0 and drops a fade-in lower down. It asserts that the first block's X offset is still -12 at time 0 and 0 at time 5, and that the second block's opacity reaches 1.